The symbol trade view models, the header (info and quotes) and the quick/regular trade buttons, are exposed through interfaces that do not promise property-change notification. The UI binds to them through those interfaces, so bindings cannot rely on change events. These interfaces and their implementations should support INotifyPropertyChanged so the bindings stay live.

Right now ISymbolTradeHeaderViewModel and ISymbolTradeViewModel are plain interfaces. SymbolTradeHeaderViewModel implements only its interface and has no change notification. Consumers such as the main overview card expose ISymbolTradeHeaderViewModel as a property and bind to it. Nothing in the type tells the binding layer it can subscribe, which probably means weak or broken binding behaviour. The sibling interfaces ISymbolQuickTradeViewModel, ISymbolRegularTradeViewModel and INewsInfoViewModel have the same gap, so I am fixing them all together.

The fix is to have each interface inherit System.ComponentModel.INotifyPropertyChanged. Each concrete class then derives from the project's NotifyPropertyChangedBase instead of writing its own event plumbing. That keeps the classes consistent with other view models, such as the overview card, that already use the base. Because ISymbolTradeViewModel now requires the event, every implementer of it needs checking, not only the ones I touch here. Tests should check that these instances can be assigned to INotifyPropertyChanged and that subscribing does not throw.